When an existing customer is updated and the input carries no customer number, the updater gives that customer a brand-new number from the repository. The customer's stored number should stay as it is, and only newly created customers should receive a fresh number. This keeps customer numbers stable.

The updater looks the customer up with FindCustomerById and falls back to a new cylatroKunde. It then sets cKundenNr to repository.GetCustomernumber() whenever inputCustomer.CustomerNumber is null or empty. It does not check whether the record already exists, so every update without a number overwrites the stored cKundenNr with a newly issued one. I use customer.kKunde > 0 as the sign of an existing record. A found customer probably has a positive key and a freshly constructed one does not, but I still need to confirm that the default key is zero. When the input is empty and the customer exists, I keep the current cKundenNr. Otherwise I ask the repository for a number.

An explicit number in the input still wins in both cases. The creation-date line below has the same overwrite pattern with DateTime.Now. I leave it alone here because this task is only about the number. Tests should pin down three cases: an existing customer with empty input keeps its number and GetCustomernumber is not called; a new customer with empty input gets the repository's number; a supplied number replaces the stored one.